Setting the security-setup flag on a grid column to the value it already has breaks the header. Setting it to false when it was already false cuts off real header text, or throws if the header is shorter than the prefix. Setting the flag to its current value should change nothing.

The SecuritySetup setter always stores the new value and then acts on it. When the value is false, it invalidates the grid and strips SecureColumnPrefix from HeaderText by length alone, trusting that the header still starts with the prefix. That only holds after a true-to-false change. A false-to-false assignment removes the first characters of the real header, or throws when the header is shorter than the prefix. A repeated true assignment probably adds the prefix a second time; that branch is outside the lines I'm changing, so it still needs a look.

I'll return early when _securitySetup already equals the incoming value, so the setter acts only on real changes. I prefer this to checking StartsWith before stripping, because it keeps both branches symmetric. Changing SecureColumnPrefix while the flag is set still breaks the strip, and I'll narrow the comment to that remaining case. Tests should pin down that repeated true or false assignments leave HeaderText unchanged and that true then false restores the original header.